When the thermal protocol model templates loader hits a missing or invalid attribute (the number of ramp rates under DefaultRampRates, or NumOfModels under Models), the error report always names the default templates XML file. It ignores the file that was actually being parsed. Errors should name the real file so users can find and fix the broken input.

The parsing code reads from a path held in strPath. When XmlParser.GetAttributeValue fails for nNumberOfRampRates or NumOfModels, it calls ReportXMLParseError with the element name, the attribute name and the hard-coded XML_FILE_PATH.ThermoProtocolModelTemplatesXmlFile, then returns false. If the caller loads from any other location, such as a custom or alternate templates file, the message points at the wrong file. That sends anyone investigating to a file that may be perfectly valid.

The fix is to pass strPath, the path really being parsed, in both calls. The element and attribute names and the return false stay as they are. Other ReportXMLParseError calls in this file probably still use the constant, so I should search for the rest and decide whether they need the same treatment. A test should load a malformed templates file from a non-default path, with the NumOfModels attribute missing or not an integer. It should assert that the load returns false and that the reported error names that non-default path.